The state payroll tax setup screen does not keep each state's settings properly. A bookkeeper should be able to pick a state, enter its registration number and payroll tax rate, and tick which wages and superannuation payroll categories count as taxable for it. All of that should still be there after the company file is closed and reopened. Each state that has been set up must be stored as its own record with its own ticks. A rate below 0% or above 100% must be refused with a validation error and not saved, because a rate like that is always a typing mistake.

I am adding an end-to-end test to the existing company file test class. It already drives screens through `OpenCompanyFile`, `file.Open<…>` and `file.Reopen()`. The state payroll tax screen is driven by `StatePayrollTaxController` under `UIViewType.StatePayrollTax`. Its session reads every stored state record and offers wages, superannuation expense and after-tax superannuation deduction categories, each sorted by name. On save it writes every state in the container, inserting new records and updating existing ones. Each state's ticked categories are taken from the per-state selections, keyed by the state's integer value. The value it returns for the active state is what should make the screen come back on the same state after a reopen.

The rate limit sits in the state payroll tax service's `Validate`, not in the facade. That puts it next to the other rule that forbids a second record for a state that already has one, and every caller of the service gets the same check. The bounds are inclusive: anything below 0 or above 100 is an error, so exactly 0 and exactly 100 pass. From the screen's side I expect that failure to reach the test as a `HuxleyUIValidationException` raised by `SaveChanges`. I should confirm that the controller really turns service validation results into that exception, and not into something softer.

The test sets up one wages category ("Base Salary", id 1) and one superannuation expense category ("Superannuation Guarantee", id 2). It picks Victoria, sets "VIC-1234" and a rate of 104.85, and asserts that saving throws. It then sets 4.85 and saves again.

After a reopen, the test checks four things. Victoria is the active state again. The rate reads back as 4.85. The category names come back in the order "Base Salary", then "Superannuation Guarantee". It then ticks category 2 and switches to Queensland. At that point it expects the record on screen to still carry "VIC-1234", so a newly picked state probably starts from the settings of the state being left; that behaviour is what the assertion pins down. It saves once more.

After a second reopen, the test reads the stored records through `IIntStatePayrollTaxService` and orders them by state. It expects exactly Victoria and then Queensland in that order. It also expects both records to carry exactly category id 2.

This last check matters most. Suppose save only stored the active state, or only applied ticks to it. Then either Queensland would be missing or Victoria's tick would be lost. Saving the whole set in one call is meant to prevent exactly that.

Beyond this test, the controller, the view type, the container's per-state selection map and the service registration all need to be in place and wired. I will look over each of them before relying on the test. For the namespaces the test uses, I am adding imports for the setup controllers, the UI exception type, the payroll facades and the core services.